Several lookup helpers in the PosTrade component fetch a single value by id: a product, a product name, a clerk name, a payment name, a color name and a size name. Each one stores the query result in a throwaway local such as Name or tmpDto and then returns it on the next line. That adds noise and makes the helpers harder to scan. The helpers should return the query result directly, with exactly the same behavior as now, including null when nothing matches and the existing cleanup in the finally blocks.

Each of these helpers opens a try, runs a LINQ query against dbBI (Product, PosEmployee, PayInfo or ColorSizeItem), filters by the given id, materializes the result with ToList, takes FirstOrDefault into a local, and returns that local. The finally block that follows handles cleanup. The local serves no purpose: nothing reads it except the return, and no logging or branching sits between the assignment and the return. Returning the expression itself is the smallest change and keeps the query, the filters and the finally block exactly as they are.

I am deliberately leaving the ToList().FirstOrDefault() pattern alone. Switching to FirstOrDefault on the query alone would push the limit into the database and might be cheaper, but it changes the SQL that runs, and this task is only about readability. Null semantics stay the same: an empty match still returns null for both the entity and the string cases. The color and size lookups keep their ItemType filters of "0" and "1". Because the return sits inside the try, the finally still runs after the value is computed, just as before.

The same pattern of a local followed by a return also appears in a similar employee lookup in another file, and I am tidying that one the same way. Other files probably hold more instances that still need a look. A test should pin down that each helper returns the matching value for an existing id and null for a missing one. For the color and size lookups, it should also confirm that an id belonging to the other ItemType does not match.